When a profile keeps the uploaded job on the card (KeepUploadedJob or NoListUpload), each element should only be executed again, not rebuilt or re-uploaded. Today such a profile with no stages named runs all four stages, which replaces the lists already on the card.

Today ResolveExecutorOptions does one thing with stages. If the profile's options name none of the ALL_ACTIVE stages, it adds all of them. It then adds EnableMarkOnTheFly when the job's mode is On, unless IgnoreMakeOnTheFlyPreview is set. Nothing looks at KeepUploadedJob or NoListUpload. Until now, the executor that keeps its job on the card went around the coordinator. It overrode ExecuteSingleList to run the static pool's list straight away. I am removing that override, and the empty ApplyBaseProfile override with it, so these runs go through the coordinator. Without a rule here, they would rebuild and upload every element.

So when either keep flag is set, I clear every stage bit and set Execute alone. I do this even if the profile names other stages, because rebuilding would overwrite the kept lists. I keep the other bits, such as NoListUpload itself, and the MOTF handling after it stays as it is. A test should pin four cases. NoListUpload alone resolves to Execute | NoListUpload. NoEvents still gains ALL_ACTIVE. A named stage like Rebuild stays unchanged. The MOTF flag still follows the job and IgnoreMakeOnTheFlyPreview.